Two problems in the received-messages view. After the search fields are cleared, the message list does not go back to showing all received messages. Searching by message text fails when any message has no text, such as a voice message. Both should work.

In the reset branch, the code clears ToMobile and sets FromDate and ToDate to now, then calls GetRecievedMessages() and throws the result away. So RecievedMessageList keeps the old filtered contents. GetRecievedMessages probably returns a collection and does not assign the property itself; I still need to check that. I'll assign a new List<TextAndVoiceMessage> built from its result to RecievedMessageList. A fresh list instance should make the property setter fire a change notification, so the binding refreshes.

In the search switch, case 1 filters with x.MessageText.Contains(SearchText). That throws on any item whose MessageText is null, and voice-only messages are the likely case. I'll skip null texts in the predicate rather than defaulting them to an empty string, since they can never match. The other search cases may need the same null check. A test should clear the search and expect the full list back, and run a text search over a list mixed with null-text messages and expect only the matching texts without an exception.